This POS report still calls the old id-manager filter method to build the organization filter on DM_PR_DETAIL. That method is being renamed across the codebase, and sibling modules in transport and hotel are moving at the same time. The report needs to use the renamed accessor so the project keeps compiling. The filter, and so the report output, must stay exactly the same.

CalculateReport builds its organization filter in two places. Both call GARRERIAMain.IdManager.Filter("DM_PR_DETAIL", GARRERIAMain.UserInfo.OrganizationID). In the first place the result is joined with FilterString, after ORGANIZATION_ID is qualified to DM_ORGANIZATION.ORGANIZATION_ID, and PR_DETAIL_ID is then qualified to DM_PR_DETAIL.PR_DETAIL_ID. In the second place the filter is taken on its own and PR_DETAIL_ID is rewritten to POS_SALE_VIEW_GAS.PR_DETAIL_ID for the query on that view. The id manager's method is now named GetStringValue with the same arguments. Alongside it, FieldManager.CreateFieldInfo becomes GetFieldInfo and SystemVars.GetSystemVars becomes GetSystemVar elsewhere. Once the old name is gone, this file will not build.

I will only swap the method name at both call sites and keep every Replace chain and the SQL text as they are. I will not add a wrapper that keeps the old name alive, because the other modules are moving to the new name directly. The new method probably returns the same kind of filter string, since the callers still run Replace on ORGANIZATION_ID and PR_DETAIL_ID. Other files that still call IdManager.Filter need a look too. A test should check that the report, for a given organization and date range, produces the same WHERE clauses and the same rows as before.